On the desktop host, opening an Office document (Word, Excel and the like) for preview works only if LibreOffice is installed. The machines this host runs on have no converter, so every Office preview ends in an exception and the user never reaches the preview. We want the Office preview to carry on the way a PDF preview does, with no outside program needed. The PDF it shows only has to be a valid one-page PDF that names the document. A missing input file should still fail clearly.

Today OfficeToPdfAsync starts "libreoffice --headless --convert-to pdf" into a temporary folder of its own, because LibreOffice names its output after the input file. It reads the process's output, waits for it to exit, and moves the resulting PDF to outFilePath. If the process cannot be started, the Win32Exception becomes a NotSupportedException. A non-zero exit code or a missing PDF becomes an InvalidOperationException. A finally block deletes the temporary folder. On a machine without LibreOffice, the first of these paths is always taken, so the Office preview can never get past conversion.

I could keep LibreOffice and fall back only when it is absent. That keeps two behaviours whose results depend on whatever happens to be installed, and these machines have no converter anyway. Copying the input file to outFilePath would not work either, because whatever reads the result expects a PDF. Throwing a gentler error still leaves the preview dead. So I am replacing the process call with a PDF built in memory. It has one Letter-size page (MediaBox 612 by 792) that shows the file name in Helvetica at 18 points. This needs no outside program, gives the same result on every run, and lets the rest of the preview flow run unchanged. The file comment should say plainly that it stands in for the Android head's renderer, so nobody mistakes the output for a real conversion.

The PDF must be valid, or the viewer will fail in a new way. It has five objects: catalog, pages, page, font and content stream. The stream's /Length is the Latin-1 byte count of the content. For each object I record its byte offset in the growing buffer. The xref table then lists entry 0 as "0000000000 65535 f " and one "n" entry per object, each offset zero-padded to ten digits. The trailer gives /Size as the object count plus one, /Root as object 1, and startxref as the byte offset of the xref keyword. I measure every offset with Encoding.Latin1 and write the same encoding with File.WriteAllBytes, so counted bytes and written bytes match. WriteAllBytes also overwrites an existing output file, as File.Move with overwrite did before.

The file name is the one part that comes from outside. Helvetica in a literal string only covers Latin-1, so any character above 255 becomes '?'. Backslash and both parentheses are escaped so the name cannot end the string early, and the backslash is escaped first so later escapes are not doubled. A name that turns entirely into question marks still gives a readable page.

The input file is no longer read, so a missing one would go unnoticed. I check for it first and throw FileNotFoundException, which keeps the caller's contract that a failed conversion throws. Nothing is awaited any more, so the method drops async and returns Task.CompletedTask. The interface signature stays the same. The System.Diagnostics and ComponentModel usings go, and Collections.Generic, Linq and Text come in. Any code that catches NotSupportedException from this service to show a "no converter" message probably needs a look, since that exception is no longer thrown.

A test should convert a file whose name contains parentheses, a backslash and a non-Latin-1 character. It should check that the output starts with "%PDF-1.4" and ends with "%%EOF", that the name appears escaped, and that each xref offset points at its "N 0 obj" line. A second test should check that a missing input throws FileNotFoundException. An end-to-end test opening an Office attachment in the demo app should reach the PDF preview.